Three problems in the app's startup and frame loop. On systems whose paths use forward slashes, texture names come out wrong: the key for each .dds or .png includes the folder path, so lookups by plain file name fail. A custom bookmark whose index falls outside the current bookmark list throws, and then no bookmarks load at all. Finally, script behaviours and coroutines are never advanced while the app runs. Textures should be keyed by bare file name on any platform, custom bookmarks should load without breaking the rest, and behaviours and coroutines should advance once per frame.

Texture loading walks the resource folder, then its Characters and Widgets subfolders, for .dds and .png files. For each file it takes everything after the last backslash as the file name and strips the extension to get the key into Texture2D.textures. When Directory.EnumerateFiles returns forward-slash paths, LastIndexOf('\\') returns -1. The index then becomes 0, and the key is the whole path minus its extension. The load order is meant to let Widgets textures overwrite same-named keys, and that only works if keys are bare names. Searching for either separator with LastIndexOfAny fixes all five loops the same way and leaves Windows behaviour unchanged. Path.GetFileNameWithoutExtension would be tidier, but it follows the platform's own separator rules. The explicit two-character search matches what the loops already do and covers mixed paths too. A file with no extension would still break the LastIndexOf('.') substring, as it does today. The "*.dds" and "*.png" filters make that unlikely.

In the bookmark merge, a custom bookmark whose url matches no existing entry is written with bookmarkList[customBook.index] = customBook. That indexer throws when the index is past the end of the list. The existing comment says the catch below then skips loading all bookmarks, so one bad entry wipes out every bookmark. I could bounds-check the index and overwrite only when it is in range. If SetBookmark positions bookmarks by their own index, it is simpler to append the custom bookmark and let placement happen there, with a later bookmark for the same slot winning. I still need to confirm that SetBookmark really uses the index and ignores list position before I rely on it. The url-dedup check stays as it is.

The frame loop calls Time.Update inside the branch that runs when vDraw.eye is false. Nothing there drives VEngineCommon.Update. That method runs Update on every enabled behaviour whose GameObject is active in the hierarchy, then steps the coroutines. So any MonoBehaviour or coroutine started through the engine layer never runs. The call belongs right after Time.Update, inside the same !vDraw.eye guard. That guard appears to keep it to one call per frame rather than one per eye, and Time is already current when it runs. It must not go outside the guard, or behaviours would tick twice per stereo frame.

One edge case is that VEngineCommon.Update walks a ToArray copy of the behaviours list. A behaviour that adds or removes behaviours while updating therefore won't break the loop, and new ones start on the next frame. Disabled behaviours, and behaviours on inactive parents, are skipped, but StepCoroutines still runs. I should check whether coroutines owned by inactive objects are expected to pause, since that isn't decided here.

Tests should cover key extraction from both "a\\b\\name.png" and "a/b/name.png", giving "name". They should also check that a custom bookmark with an out-of-range index still loads alongside the existing ones. Finally, one VEngineCommon.Update advances a counting coroutine by exactly one step, and it skips behaviours that are disabled or inactive in the hierarchy.